Pressing the hitch key a second time to confirm can give a hitch that differs from the preview. This happens when one of the two objects moved after the preview was drawn, so different ends are now closest. In that case the second press should not connect. It should say the closest ends changed and ask for one more press, so the player always confirms exactly what they see.

Today the confirm press probably works out the closest ends again and connects whatever it finds, even when that pair is not the one the preview showed. Suppose cart A is aimed, then cart B is aimed and previewed, and then A is moved to the origin. The previewed Front/Rear pairing no longer holds, so the player commits to a hitch they never saw. I want the confirm step to compare the current closest ends with the ones stored in the preview. If they differ, it redraws the preview and logs "the closest ends changed since the preview was drawn. Press the key again to confirm the updated preview." and does not connect. I prefer this to silently connecting the new pair because the preview is the player's promise of what will happen.

I add to the existing hitch test. The scenario is aim A, press H, aim B, move A to 0 0 0, press H, wait, press H. The test asserts the changed-ends message, and that the final press connects LargeCart 'Item Cart Medium' [Rear] to [Front]. The existing same-chain assertions stay as they are.